When a data object is loaded from the database, its LastSynchronized timestamp comes back without any time-zone kind. Later code can then treat it as local time and shift or compare it wrongly. The value is stored as UTC, so it should load marked as UTC, with null still loading as null.

Right now the mapper assigns the result of ReadColumnValue for Columns.LastSynchronized straight to dataObject.LastSynchronized. The database provider probably hands back a DateTime whose Kind is Unspecified. That makes ToUniversalTime or ToLocalTime calls, and comparisons against DateTime.UtcNow, ambiguous. The column is written as UTC, so the right fix is at the read boundary: take the nullable value and call DateTime.SpecifyKind with DateTimeKind.Utc when it has a value. When it has none, keep null. I want SpecifyKind rather than ToUniversalTime because the stored ticks already are UTC. Converting would shift them by the server's offset.

The other DateTime columns this mapper reads may have the same issue and still need a look, but this task is limited to LastSynchronized. A test should load a row with a known timestamp and check two things: the same ticks come back, and Kind equals Utc. A second test should load a row with a NULL column and check that LastSynchronized stays null.